The cut-logger test for stocks with a workpiece fakes its case. It pokes a target mesh straight into the verifier after playback. That is not how a workpiece reaches the simulation in practice. The test should drive the real path instead: a workpiece that arrives through the stream before the end of the toolpath. This way it shows that the stream-supplied workpiece is what turns on the STL comparison.

Right now the test runs a fed session to the end and logs stocks. It checks for the "No Workpiece defined - no Compare to STL performed for Stock" message. Then it sets `session.Simulation.Verifier[LatheComponents.Stock].Target = new Meshf()` by hand and logs again with a second `AtfCutLogger`. Writing to the verifier directly skips whatever the stream does with a workpiece. So the second half proves only that the logger reads `Target`. It does not prove that a streamed workpiece ends up there.

I keep the first session as it is for the negative case and close it there. The second case gets a fresh `PlaybackStream` that I feed by hand, because `Feed()` would end the toolpath before I could add anything. I call `StreamFixture.Feed` with two operations, `PlaybackStream.MovesPerOperation` moves and no end. Then `AddWorkpiece` for `LatheComponents.Stock` with an empty `Meshf` and `Color.Green`, which needs `System.Drawing`. Then `EndOfToolpath` and `EndOfWelrivikData`, then fast-forward. The workpiece has to come before the end calls, which is probably where it is picked up. I still need to check that. The test is renamed to say the stock has a streamed workpiece. The existing assertions on the compared logger should then check that the comparison actually runs.